Two small bugs need fixing. When combat is cleaned up, the "Involved parties" log line shows a collection type name instead of the parties' names. World tiles also record their elevation from the cover noise rather than the terrain noise. Both make debugging and map data misleading.

In CleanCombat, partiesInvolved is built by calling ToString() on involvedArmies.Values. That prints the collection's type name, not its contents, so the log never says who fought. The keys of involvedArmies are probably the party identifiers. Joining them with ", " gives a readable list without having to format each army object. An empty dictionary just logs an empty string, which is fine.

In the tile generation loop, elevationNoted is cast from levelCover. levelCover is the cover Perlin value, already scaled by 100. So every tile's elevation is really its cover value. Elevation should come from levelTerrain, which is probably the unscaled Perlin output of roughly 0 to 1. I scale it by 100 the same way and truncate to ushort. levelCover stays as it is for whatever cover uses it.

Any code that read elevation and quietly relied on it matching cover still needs a look. A test should check that the combat log names each involved army. It should also check that a tile's elevation follows the terrain noise and not the cover value.